In the classification manager, when I change a row's object type in a user style and then pick another classification, the change is silently lost. It is never written to the style file. Any edit to a style should be saved when the style is left, so a type choice does not vanish without warning.

The cell-click handler opens FormTreeObj. On OK it only copies the chosen object's name into the subitem text. It never sets isToSaveUserStyle, so leaving the style through cb_class does not treat it as modified and nothing reaches the .clsu file. The fix is to raise that flag where the type is accepted, the same way other edits probably do. I prefer that to saving the file on every cell change, because writing should stay tied to leaving the style. Once the flag is honoured more often, its other paths matter too. Deleting a style should clear it, so a deleted style is not written back. When a new style is added, currentStyle should be assigned after cb_stili.SelectedIndex changes, since the selection handler probably saves or replaces currentStyle.

While here, I want to fix two more things. The duplicate check uses Items.Find, which matches item names, not Text, so it never finds a code that is already listed. Removing a row should delete the element in its own Tag, not the first element with the same code. A test should drive the dialog: click the type cell of the first row and pick PAVIMENTAZIONE/USURA. It then switches cb_class, cancels, checks that the dialog returns 1, and checks that the Omniclass default.clsu holds the expected row.